The gift card list (ElencoGiftCard) and the subscriptions list (ElencoAbbonamenti) do not render their rows. Each row reads the "HelveticaNeue" font resource, and reading it fails. On the gift card page the failure is swallowed silently, so users get a broken or empty page with no visible error. Both pages should show their cards and subscriptions with the right font. Searching by holder and the lock that shows closed items must keep working.

Today the row builders set FontFamily with (string)Risorsa("HelveticaNeue"), and the subscriptions page does the same through Application.Current.Resources. The resource is probably an OnPlatform<string>. A plain (string) cast on an object-typed value is a reference cast, not a user-defined conversion, so it throws InvalidCastException when a row is built. Casting to OnPlatform<string> instead makes the assignment go through its implicit conversion to string, which resolves the per-platform family. Every FontFamily read of that key needs the fix, including the description, date and total labels on the subscriptions page.

The ElencoGiftCard constructor wraps InitializeComponent in a try/catch that discards the exception, which is how this stayed hidden. I am dropping that constructor. Rows will come from a small ItemTemplateLoader whose LoadDataTemplate returns root.CreaElementoGiftCard(), so each realized row builds its own elements. The page still needs a constructor and still needs to hand this loader its root when InitializeComponent sets up the list. That wiring belongs elsewhere and needs a look, as do the subscriptions page's constructors. Tests should open ElencoGiftCard and check for one item showing "50,00 €". Typing "xyz" in the search should give the empty message, and the lock should reveal the used card at "20,00 €" and then hide it again. The subscriptions page should list "Taglio uomo", and after the lock it should also list "Regolazione barba".